The WrapAround script throws a NullReferenceException every frame for any tracked object that has no Collider2D of its own. This happens once that object's distance from the player is past 20 or under 20. The distance-based toggling of colliders should keep working for objects that have one, and objects without one should be skipped quietly instead of halting the loop with an error.

In the WrapAround loop, the two distance branches check `Vector3.Distance` to the player against 20 and then read `o.GetComponent<Collider2D>().enabled` in the same condition. For an object with no root Collider2D, that read throws before the branch body runs. The branch body already guards its own assignment with a null check, so the author clearly expected such objects. The condition itself is the gap.

I'll add `o.GetComponent<Collider2D>() != null` to each `else if` before the `.enabled` test, so short-circuiting stops the dereference. I'm not restructuring the loop around a cached collider, because that would also change the earlier branch. One side effect: an object with no root collider but with colliders on its children will still not have those child colliders toggled, since neither branch runs for it. That case probably deserves a look. The Star change that resets its collider is separate. A test should include an object without a Collider2D at distances above and below 20, and confirm the loop finishes without error and still toggles the colliders of objects that have one.